The KScanLib colour-mode enum carries two extra aliases, kgped_GRAY and kgped_RGB, that repeat the bitonal and 256-colour values under names foreign to the scanner API. This makes the mode set confusing. Callers should use the real scanner colour-mode names, and the enum should expose one clear name per mode.

Right now enumContants defines kgped_GRAY = 1 and kgped_RGB = 16. These sit next to KSSCANCOLORMODEBITONAL = 1 and KSSCANCOLORMODE256COLOR = 16, so the two pairs are duplicate values under different names. The doc comment even explains that the file-import form's names are just the bitonal and 256-colour modes. Because the enum is a bit set that gets cast to short and compared with &, the duplicates change nothing at runtime. They only make it unclear which name a caller should pick. I'm dropping the aliases and the sentence describing them rather than keeping them around as deprecated entries, since their only users are the ones I'm changing.

The DbAcquire dialog has to switch its m_colormode default and the two m_colormodes entries, which run parallel to the combo items, over to KSSCANCOLORMODEBITONAL and KSSCANCOLORMODE256COLOR. The order stays Black and White first, then Color. Any other user of kgped_* would break the build, so none can be missed. A test should confirm that each combo index maps to the same numeric mode as before.